On the main menu, after the init response arrives, the client immediately sends the login request from inside the init callback. Doing that while the network request controller is still processing its queue can disturb that processing. Login should still happen automatically after init, just without interfering.

Right now the onInit callback loads Me, initializes GameInfo with the stage list, calls Login() directly, and then OpenEnterPanelIfNoName(). That callback is probably invoked from NetworkRequestController.OnUpdate while it iterates over its pending request queue. Login() enqueues a new request, so the collection changes mid-iteration. In C# that likely throws or skips entries. I'd rather not rework the controller's loop, for example by copying the queue or deferring callbacks. Other callers may depend on its current behaviour, and this is the one site I know of that re-enters it.

The fix is to postpone Login() by one frame with a coroutine that yields null and then calls it. This mirrors the existing pattern that opens the Quit Panel a frame later. OpenEnterPanelIfNoName still runs immediately, so login now comes after it. I should check that the ordering doesn't matter. A test should confirm that init followed by auto-login completes without errors and that the login request is actually sent.